On the privacy policy notice, pressing Back on the TV remote currently counts as agreeing to the policy. Back should decline and quit the game, the same as the quit button, so that nobody gives consent by accident. A regression test should confirm this.

In the privacy panel's key handler, keyCode 4 (Back) calls OnClickAgreeBtn. The comment there says this is deliberate: Back agrees instead of quitting. A remote user who presses Back to get away from the notice therefore gives consent without knowing it. The fix is to call OnClickQuitBtn for keyCode 4 so that Back behaves exactly like the quit button. I could add a separate decline path, but the quit button already means "no consent", and reusing it keeps the two actions from drifting apart. The other key branches, such as left at 21, stay as they are.

For the test, I extend the existing login test. It starts a fresh PlayerProcess and waits for PrivacyPolicyPanel(Clone)/Bg/RightBtn to appear. Then it sends TvInputManager onKeyDown and onKeyUp for 4. Because quitting probably ends the process, the follow-up quit may throw IOException, so I catch and ignore it. The test then checks that PlayerPrefs.json contains no AgreePrivacyPolicy, which proves that no consent was stored.